The employee-based service in Evtetro.WMS.Desktop.Services does not supply its own request parameters. It should send the user's ERP code, the numeric transaction code, and the current employee's header and detail keys. Null keys should go as empty strings, so the backend call identifies the right record.

Today this class has only its constructor region. It does not override the parameter-building hook, so whatever the base class does decides what goes into the request. The sibling services are each getting an override of GetParameters that builds a NameValueCollection fitted to their endpoint. This one is keyed by CurrentEmployee, the same way another service is keyed by CurrentWorkTicket. So I add an override here that returns userID from _erpCode, tranCode as the integer value of _code, and headerKey and detailKey from CurrentEmployee. I run the keys through NullToEmptyString so a missing key still sends an empty value rather than being dropped.

I keep the key names exactly as the work-ticket sibling spells them, with "userID" and not the "userId" the delete services use. The backend probably binds those names case by case, but that still needs a check. I also need the System.Collections.Specialized using. A test should build the service with a known employee and code and assert the four keys and their values. It should also cover an employee whose keys are null and expect empty strings.